Pausing and resuming the duck game leaves the duck in the wrong state. A duck that was already hit or had reached the top starts running again on resume. Pausing just after a hit still brings in a new duck. Resume should continue whatever phase the duck was in.

On resume, the start branch resets the start time, restarts the duck animation and always starts _runTimer. That is only right if the duck was mid-run. If the duck was hidden because it was hit, or was near _maxTop (its top minus 2 below _maxTop), running it again is wrong. So I pick the phase from state the control already keeps. A hidden duck gets MoveStart, which brings in a fresh one. A duck at the top gets _stopTimer. Otherwise it gets _runTimer. I use the existing Visibility and Canvas.GetTop checks rather than adding a separate phase field.

The hit handler waits 1000 ms and then calls MoveStart no matter what. If the player pauses during that wait, a duck appears while the game is paused. I check that GameStatus is still Start after the delay. Resume already calls MoveStart for a hidden duck, so nothing is lost. Tests should cover resuming in each of the three phases, and pausing inside the one-second delay.